A handful of local variables in this file have names that do not say what they hold or that break the file's own style. The "am I the one who asked" flag uses underscores where everything else is camelCase. The app value read from the update manifest is called as if it were a getter. The manifest's windows and android values are called line2. The VLC command-line arguments are called cfg. Readers have to work out each one from context. I want these names to say what the values are. Behaviour must not change at all.

This is a naming pass with no change in logic. In the single-flight job code, a caller either creates `running` or joins an existing job with the same `Action`. Whether it created the job is recorded in `i_asked`. Every other local near it is camelCase, so the snake_case name stands out. I am renaming it to `iAsked` in its declaration, in both assignments inside the loop, and in the `if (!iAsked)` test that sends joiners to wait on the shared answer. The two assignment sites and the read have to change together, or the file will not compile.

In the manifest parser, `getApp` holds the value of the "app" header and is compared to the expected `app`. A name starting with "get" reads like a method or a fetch. `statedApp` says that this is the app the manifest claims. `line2` is reused as the out target for both "windows" and "android" before each goes to `FileLine`. It is not a line, it is a header value. `fileValue` fits both uses. I am keeping the single reused variable instead of splitting it into two. Each `TryGetValue` overwrites it before the ternary reads it, so reusing it is correct. Splitting it would be a structural change, and this pass is only about names.

In the VLC launcher, `cfg` is built from the quoted address plus the optional user-agent and referrer options, then passed as the second argument of `ProcessStartInfo`. That argument is the command-line arguments string, so `arguments` is the accurate name. The quote check on `address` and the `Safe` guards stay exactly as they are.

I am making a matching rename in the proxy code in another file, where `head0` becomes `peeked` for the sniff buffer. All the renamed variables are locals, so no callers elsewhere are affected. A C# local cannot shadow another local in an enclosing scope. I still need to check that none of the new names is already declared in an enclosing scope, or the build will fail. No test should need a change. Existing tests should pass unchanged: a second identical request shares the first answer, a manifest whose app does not match is refused with "another app", and the VLC argument string comes out the same for given inputs.